In the 3D room view, objects with the steel, base, sockets, radiator, bed, curtains, wicker or bear colour types do not get a proper flat colour. They should match similar materials: steel like brackets, the fittings and soft furnishings white, and wicker and bear a board-like brown.

The colour lookup switches on modMain.colType and returns an OLE colour, with ret starting at 0. Brackets get RGB(192, 192, 192), white items get Color.White, and board gets RGB(170, 130, 90). colSTEEL, colBASEX, colSOCKETS, colRADIATOR, colBED, colCURTAINS, colWICKER and colBEAR have no case of their own. Unless a default branch further down catches them, they probably come back as 0, which is black. Now that the 3D display is being filled in, this would show as black radiators, beds and curtains.

These types need no new colours. I can add each one as an extra case label on an existing branch: steel shares the bracket grey, the fittings and soft furnishings share white, and wicker and bear share the board brown. That keeps the palette in one place, and if one of those values is tuned later, the grouped items follow it. I still need to check the full enum for other members that are unmapped. A test should check that each of the eight types returns the same value as its partner type: colBRACKET, colWHITE or colBOARD.